When a CSV-style record has an empty field, every later value ends up one column to the left, so data lands under the wrong headers. Also, a quoted POINT with negative coordinates is not recognised as a point and stays plain text. Both should parse correctly.

The record splitter walks the characters and, at an unquoted delimiter or at the end of the record, finishes the current item. It adds the item only when it is non-null and non-empty. So "a,,c" yields two items instead of three, and every field after the gap moves left. Keeping columns aligned matters more than dropping blanks, so I will always add an entry. An empty field leaves item null, so I'll add item?.Trim(), falling back to string.Empty. Code downstream that probably relied on blanks being absent, such as count checks or index-based mapping, still needs a look.

RegexPoint is anchored at the start and its coordinate class is [0-9. ], which has no minus sign. "POINT (-12.5 3)" with its closing quote therefore never matches. Adding '-' to the class fixes that. It is a loose fix, since it would also accept odd strings like "1-2", but that fits the existing permissive class. Tests should pin "a,,c" to three items with an empty middle, a trailing empty field, and a negative-coordinate POINT matching.